The MenuContext action flags are named inconsistently. Contexts use a mix of forms such as Menu, Cancel, CloseMode, Navigate, UsingCancel and combined names like UsingMenu_And_UsingBack. That makes it hard to tell which input a context claims. We want one clear per-action naming scheme used in every menu context.

This context passes `flags:` to the MenuContext base constructor with combined members: UsingMenu_And_UsingBack, UsingAltOne_And_UsingAltTwo, UsingPrimaryMove_And_UsingSecondaryMove and UsingPointerClick. Other contexts name the same actions as Menu, Back, Cancel, CloseMode, Navigate or UsingCancel. Across the project the enum offers several names for one action, plus paired members that hide which single buttons are meant. The enum is being reduced to one member per action with a Use prefix. The base parameter is also being renamed, so this call moves from `flags:` to `actionFlags:`, the same name InstructionsMenuContext now passes in place of `overridenActions:`.

I am splitting each paired flag into its two parts rather than keeping combined shorthands. That keeps one vocabulary and shows exactly which actions are claimed. I am mapping UsingAltOne_And_UsingAltTwo to UseAlternativeMenu and UseAlternativeMenu2, and UsingPointerClick to UsePointerClick. The result should cover the same set of actions as before. That depends on the old combined values having been plain ORs of the single bits, which I still need to check in the enum. Every caller has to be updated in the same change or the build breaks, and that includes files I haven't opened yet. A useful test asserts that this context's effective action mask equals the OR of the seven single flags.